The shot constraint text picks the subject height range by crown visibility, but the phone and camera full-body wordings actually differ by capture type. A crown-visible camera shot can therefore get the phone range. Separately, the proportion guard's measured-metric ratios should leave out the head-count figure, so only the body ratios from the profile drive that text.

Today the resolver asks StyleCompositionPolicy.SubjectHeightRange for two ranges from the same normalized scale tier, one with crownVisible true (crownedFull) and one with it false (crownedPoint). The comment beside them already says the real split is phone full-body versus camera full-body, so the flag name hides what the choice means. I'm changing SubjectHeightRange to take phoneCapture, and calling it with true for the phone wording and false for the camera wording. Other callers that pass crownVisible by name need updating too. Any caller that passes the flag by position keeps compiling, so those probably need a check that true still means what they expect.

In the proportion guard, BodyProportionPolicy.NumericRatios(bodyMetrics) currently returns every ratio it derives. I'm giving it an includeHeadCount option and passing false here, so a head count doesn't sit next to the numeric body ratios. Whether other callers want the head count still needs a look, and the option's default should keep their output the same. Metrics that yield only a head count may now produce an empty array. In that case primaryAuthority falls through to the next source. Tests should pin the phone and camera ranges for each scale tier, and check that the guard text has no head count while the other ratios stay.